In the UID02804A panel, two things go wrong. The lookup's "column" entry holds the lookup data object instead of the column name "DO_NO". When the save operation fails, the caller gets no failure report, and any error raised during rollback is thrown away silently. Both need fixing so lookups and failures behave reliably.

Where the lookup is set up, _XEventArgs.Data["LOOKUP_COLUMN_NAME"] is already given "DO_NO". But ZZPanels["UID02804A", "column"] is given _UID02804AV.ZZLookup, which looks like a copy-paste slip from the "lookup" line above it. Anything that reads the "column" key probably expects a column name, so I'll store the same "DO_NO" string. I still need to check who reads that key.

In the catch around the transaction, ex1 is only traced. Nothing tells the caller that the operation failed. I'll add a LogisticException("UID02804A", "Failed", "") to _UID02804AV.Exceptions before tracing, which probably lets callers that check that collection see the failure. The inner catch around Trans.RollBack() swallows its exception with no trace. I'll name it ee1 and send it to ZZTrace.Error, so a failed rollback leaves a record and still doesn't mask the original error. A test should force a failure inside the try. It should then check that Exceptions holds one entry for UID02804A and that the panel's "column" value equals "DO_NO".